The 選 (select) link in each list row points to a broken address. Its query comes out encoded twice, so following it does not carry a usable selectedIndex, and the chosen row is not marked. The link should go to the plain list URL plus "&selectedIndex=N".

The code builds hlkSelect's target from Request.RawUrl. It URL-decodes and then HTML-decodes the raw URL so the regexes can match plain "selectedIndex=" and "pageIndex=" text. It then passes the rewritten URL through Server.HtmlEncode before assigning it to NavigateUrl. The HyperLink also encodes NavigateUrl when it renders the href, so every "&" is escaped twice. The browser undoes only one layer. The query it sends then holds "&amp;selectedIndex=2", which the page does not read as selectedIndex.

The fix is to assign newURL to NavigateUrl as it is and let the control do the one encoding it already does. The other option, encoding by hand and stopping the control from encoding, works against the control, and other characters would still need the control's escaping. The comment above the block should say that the control does the encoding.

A test should check that the select link in a row reads exactly as Site.List plus "&selectedIndex=2". It should also check that following that link marks row 2 and leaves the other rows unmarked.